When a meet-count discount on a combination lists the same product more than once in its result entries, each cart line of that product is counted once per matching entry. The line's quantity gets inflated and can reach the count threshold when it should not. Each eligible cart line should count exactly once, however many result entries match it.

The handler cross-joins `proResult` with `pros`, keeps only on-sale lines, and then keeps pairs where `promotionPro.proid` equals `pro.ProId`. It projects those pairs to the `OrderPro` line and loops over `optionalPros`. If two result entries carry the same proid, the same line comes out twice. The loop then adds it to `filterPros` twice, so its quantity counts double toward the threshold. In the test scenario, two colas under a result list that names cola twice would look like four, which reaches a count of 3. Nothing should be discounted there.

The simplest fix is to call `Distinct()` on the projected lines. That keeps the join as it is and stops each line from being emitted more than once. It relies on the default reference equality of `OrderPro`, which is what I want, because two separate cart lines of the same product should still both count. I'll also correct the comment so it says a line is counted once. A test should load a combination whose `pro_result` lists cola twice with a threshold of 3, scan 2 colas, and assert that the discount is 0.